The map screen a responsável uses to follow the route no longer builds against the updated data services. The service calls for a responsável's transportados, for a single transportado, and for the day's absence records now take extra parameters. The map class names also no longer resolve cleanly. The screen should compile again and behave exactly as it does today. It should still load every transportado of the logged-in responsável, check each one's absence for today, and find the transportado's instituição. The app cannot ship until this screen builds.

Today the screen loads the responsável's transportados with GetTransportadoOuResponsavelAsync(intResponsavel). It loops over them, waiting on AguardaConexao before each call, and fetches each one with GetTransportadoAsync. It then asks GetTranportadoRetiradoRotaDataTransportdoResponsavelAsync for today's date, formatted with formatoData, plus the transportado id. Later it fetches the transportado again by intidtransportado to read ID_INSTITUICAO. Those service methods have grown parameters, so every one of these calls fails to compile. I need to pass the new arguments without changing what the screen gets back.

For the extra integer parameters I pass 0. In the updated vehicle service, 0 for the record id means "all" and the administrator id is passed along as a filter. I read the zeros here as "no extra narrowing", so results stay keyed only on the ids and the date this screen already supplies. That is an inference, and I still need to read each service method to confirm 0 does not filter the results down to nothing. For the list of transportados I pass false for the new boolean. Its exact meaning needs a look in the service, but I want the plain list of this responsável's transportados, as before. I could thread the logged-in administrator's id through instead. This screen has no such value, though, and adding one would widen the change for no gain in behaviour.

The second problem is the map types. I am importing Xamarin.Forms.Xaml and VelnoZa.Droid, probably because types in those namespaces are now used here. With those imports, plus Android.Gms.Maps, the bare name Map in CustomMap's base class and in the renderer's OnElementChanged signature is probably no longer unambiguous. I will write Xamarin.Forms.Maps.Map in both places. The renderer's spot must name the same Map type as the base renderer, or the override will not match it. I prefer full qualification to a using alias because it leaves no doubt which Map the renderer targets.

Edge cases stay as they are. The code still checks that transportado[0].ID_TRANSPORTADO > 0 and that the absence list count is above zero. It still indexes element 0 of the list, which assumes the service returns at least one row when called with 0. A test in the phone harness should log in as a responsável with transportados. It should confirm the tracking screen opens, that someone marked absent today shows as absent, and that the instituição point still appears.